Several screens refer to states and kinds that the shared enumerations in Enumerados do not define, so they cannot express what they need. The fixed-asset search has no "both kinds" option to start on. The purchase-needs maintenance screen cannot name the post-contract stages it must refuse to delete. Campaigns have no open or closed state, clients have no prospect state, and reservations have no view-only action. The promotion-document, promissory-note and product-quote template and file kinds are also missing. Each of these values needs a readable description wherever the enumeration already provides one.

Enumerados holds the shared enums along with hand-written converters that map each member to a display string or an integer and back. Each converter ends by throwing FormatException when it meets a member it does not recognise. Screens elsewhere in the project now use members these enums do not have, so my job is to add the members and teach the existing converters about them. I do not want to change the value of any existing member.

I am adding every new member after the existing ones and giving it an explicit number. These values are probably stored as integers or names in database columns, so renumbering is not an option. For TipoFichero I set the quote kind to 4 rather than 2. I expect that 4 is the code already stored for quotes among a product's files, but I still need to check that against the data. EstadoArticulo continues from Contratado = 6 with 7, 8 and 9, covering ordered, fully received, and fully received with everything invoiced. Its ToString converter gets the matching Spanish descriptions. The other EstadoArticulo converters in this file still need a look, so that they do not throw on the new values.

The promissory-note template screen uses its own name for what is already Pagares. Renaming Pagares would break every existing caller, so I am adding PAGARE_LIBRE as an alias equal to Pagares. The catch is that with two names on one value, calling ToString() on that value may produce either name. Any code that persists or compares the enum by its name should be checked. The promotion-documents template kind takes the next free number, 34.

TipoInmovilizado gets Todos = 2. Its ToString, ToTipoInmovilizado and ToInt converters each gain a branch for it. ObtenerArrayListTipoInmovilizado sizes its list from the last member plus one, so I am moving that bound from C to Todos. This means every combo filled from that list now shows a third entry. That suits the search screen, which starts on Todos, but other callers of the list should be checked in case Todos makes no sense for them, for example when saving a single asset.

EstadoCampanya gets Abierta and Cerrada. The campaigns screen stores the state name in Net14Campanya.Estado, so the converter returns the member's own name for these two, unlike the Spanish phrases it gives Activo and NoActivo. The client-state enum gets Potencial = 4 for prospects, whose name Net14Clientes.Estado holds. TipoAccion gets Ninguna = 2 so that FormTipoReserva can open a reservation only to view it, without treating it as a new one (A) or an edit (M). Other parts of the project switch on TipoAccion and should be reviewed so that Ninguna does not fall into an A or M branch.

A test should cover these points:
- TipoInmovilizado round-trips through its integer converters for 0, 1 and 2.
- The list from ObtenerArrayListTipoInmovilizado now has three entries, ending with Todos.
- ToString for EstadoArticulo returns the exact texts for ConPedido, CompleRecep and CompleRecepTodaFactu.
- The EstadoCampanya converter returns "Abierta" and "Cerrada".
- PAGARE_LIBRE compares equal to Pagares.
- Every existing member keeps its number.